The transfer routine in ThanhToanHelper builds a set of lookup and detail delegates (account names, price-source names, replacement-line texts, new-line creation, the row filters used when the Norbera recheck fails). Today these bind to the helper's own methods. Those methods reach the tables and settings a run works on through state outside the call rather than from that call. This makes the routine hard to drive from tests that supply their own host and data. It also leaves unclear which tables a lookup sees. Each lookup should work only on the current call's data.

Right after the transfer details are initialised, the routine creates its delegates with AddressOf on helper methods: getTenKhoan in two overloads, getChiTietTenKhoan, getTenDoiTuongLayGia, addChiTietMoiFlex, getChiTietDoi and two overloads of getChiTietDoiFlex. The delegate signature chooses the overload. Later, in the error path where the Norbera recheck asks again, LocChiTietDung and LocChiTietSai filter dschiphis and dsctChuyensSai. None of these take the call's tables as arguments. What they read comes from somewhere other than the locals this method holds.

I want one object created per call that carries exactly what this run uses. That means the source-unit switch, db, the account-group and service-setting dictionaries, the price and quantity formats, the prescription and insurance flags, the code list, the target object code, the old-price cutoff date, options, bill, _inf, the patient list, dschiphis, ctDsChuyen, ctDsChuyenKhoan, the price table, the account tables and the insurance table. Each delegate then binds to a method of that object. The member names on that class are short and unclear, so the comment above the construction has to say what the object is. The local delegate names stay as they are, and everything below that calls tenKhoan, chiTietDoiFlex and the rest keeps working. I prefer this to threading every table as an extra parameter through each helper. That would change every call site and every delegate type, while the timing logs and Func signatures here can stay exactly as they are.

There is a cycle to watch. Some of the object's methods call the name lookups themselves: the detail-name delegate, the price-source delegate and the account-name delegate. Those delegates are bound to the same object, so I can only assign them back onto it after they exist, right after the four lookup delegates are declared. Two pairs now land on one method each: getTenKhoanByInfo and chiTietTenKhoan both bind to the same DataRow method, and the two recheck filters both use the same predicate. Before I rely on that, I still need to confirm that the shared method and the shared predicate behave correctly for both uses. For the filters, that means the one predicate must select the right rows from dschiphis and from the reloaded dsctChuyensSai.

The object holds references, not the variables themselves. Any later reassignment of a captured local would leave it pointing at stale data. The clear case is ctDsChuyenKhoan. After the transfer it is reloaded from chuyenkhoanct by maChuyenKhoan, and I set the object's copy right after that load, before the error check, so it matches the local either way. I also need to scan the rest of the method for other reassignments of dschiphis, ctDsChuyen, bill or the price tables that happen after construction. Each of those would need the same refresh. Changes made in place to rows of the same DataTable are fine without that.

The test project brings a host class with fixed formats and settings that come from a dictionary, and tests that run the billing jobs through the data layer. That is what this change has to make possible: a run whose lookups see only what the test gave it.

A test should pin down a few things. The account and price-source names come out of the tables passed in for that run. Replacement-line texts and new lines from the Flex path use this call's formats. After a transfer, the reloaded chuyenkhoanct rows are the ones the later steps see. The recheck path keeps the same rows from dschiphis and from the reloaded chiphi data that the separate filters kept before.